Several desktop configuration paths misbehave. A startup home page that has only a Name and URL fails to load. An old or read-only configuration that a registered updater changes is mishandled: read-only ones produce repeated save prompts. An old .dsk file cannot be chosen as the default. The assist-source choice is not restored at startup. A failure while saving pending changes is silently ignored before another configuration opens, so edits can be lost. Help links with a single parameter get a wrong topic. Quick search records blank or prompt text as terms. Configurations should load, upgrade and save predictably.

The weakest point is LoadConfiguration in the config provider. It reads and decrypts the file, processes it, runs updaters and may save, all inside one try. Its catch takes any exception and re-reads the file as unencrypted text. That fallback exists for old or hand-made files that are not encrypted. Because it catches everything, though, a failure that happens after a good decrypt, such as saving an upgraded read-only file, sends the same file through processing a second time. I think that is why a read-only file that gets upgraded prompts for a save location more than once. I'll hoist the decrypted string out of the try and filter the catch: fall back only when nothing was decrypted or the result is not XML (an XmlException). Every other error then goes to the caller. I prefer narrowing the catch to adding a guard in the save path, because it keeps the fallback's purpose explicit.

The home-page checks in the same provider call GetNamedItem for the short name and for "LongName", then read .Value directly. A StartupTask TaskInfo with only ID, Name and URL returns null there and throws. Null-conditional access compared to true fixes both copies of that block. The test writes such a file, opens it, and expects the shell title "Desktop - Named.dskx". I also want a test that UpdateTaskNode returns text containing the new URL for a task found by short name. The comparison near line 711 probably needs a look for the same kind of fragility.

In the desktop UI class, the saved assist source is restored against _applicationHelpMap. By then AddDesktopToolBar has already set that map to null, so the restore never happens. The combo's ChoiceList holds the same names and is still available, so I'll check AssistSourcetools and its ChoiceList instead. For SHOW_HELP, when a Params element has one attribute, the unconditional MoveToNextAttribute call fails, the reader stays on the first attribute, and the file name ends up as the topic ID. The topic should be empty in that case. DoQuickSearch adds whatever is in the box, so an empty string or the Strings.QuickSearchText prompt gets added as a term. Both should be skipped.

OpenDesktopMessageHandler has an empty catch around saving pending changes and the taskbar state. The comment says this is deliberate, so that a new configuration can still open. That trade quietly loses the user's edits, so I'll show the error through LogAndDisplayError with ErrorOccurredSavingConfigurationFormat and return, keeping the current configuration open. In the settings form, SaveDefaultConfig appends .dskx to anything not already ending in .dskx, which turns "a.dsk" into "a.dsk.dskx". An old .dsk path should be kept as it is, because loading upgrades it.

The tests need a real updater. I'll add a GroupUpdater implementing IConfigUpdateProvider to the tests' support file. It appends an "Updated" group and reports a change only if that group is not already present, so running it again is a no-op. The test registers it through a ConfigurationUpdaters registrar entry in Registrars.xml and restores the original file and the read-only attribute in a finally block. For the writable file, it asserts that the group and a "Test 1.0" UpdateLog entry are saved back. For the read-only copy, it answers the save dialog once and cancels any second prompt. It then asserts a single message and that the chosen file contains the new group.

The remaining tests are smaller. The settings test puts an old .dsk path in _defaultConfigTxt and checks that OK is enabled and that DesktopUserSettings.DefaultConfigurationFile matches. The toolbar test starts a fresh Desktop and expects "Reports" in the assist-source combo. The quick-search test clears the source selection first. The first-start test now expects the groups Accounting, Payroll and Web Resources, with Web Resources containing "Connect with Support". That probably depends on the default configuration shipped elsewhere, which I need to check.